In the Permalog edit dialog, the bold captions in the left column are too narrow for their text. Longer captions such as "AdditionalInfo" and "TimeDate" do not fit in the label area and get cut off. The field names should be readable in full, and the input fields should stay usable and stay inside the dialog's current right edge. The read-only Permalog view uses the same two-column layout, so it should get the same fix. Both screens should keep lining up with each other.

PermalogEditViewDialog uses a simple two-column grid. Each row has a caption label at x=3 with width 84, in bold 9pt Tahoma. Beside it is an input control at x=90 with width 147. The rows are Serial, DMA, Address1, Address2, Location, AdditionalInfo and TimeDate. The inputs are text boxes, apart from cbDMA, which is a drop-down, and lblTimeDateValue, which is a bound display label. So every row ends at x=237. The caption column is fixed in the designer, and 84 pixels is not enough for the longer bold captions. "AdditionalInfo" is the clearest case. Those captions are clipped, which makes the form hard to read on the device.

The cause is only the layout: the caption text is wider than its label. I could shorten the captions, for example "Info" in place of "AdditionalInfo". But those strings are the field names users and the data binding refer to, and I'd rather not rename things to fit a box. Making the font non-bold or smaller would lose the visual split between caption and value that the rest of the dialog relies on. Auto-sizing labels is probably not available, or not reliable, on this platform's Label, and it would also break the fixed column alignment anyway. Making the whole dialog wider is risky because the right edge probably already matches the usable screen width. So I take the space from the value column.

The plan is this. I widen every caption label from 84 to 100. I move every value control from x=90 to x=104 and shrink it from 147 to 133. Since 104+133 is 237, the right edge of each row stays exactly where it is now, and nothing new can run off the dialog. Captions now end at 103, so the gap before the value column shrinks to one pixel. That is tight but still does not overlap. Heights, vertical positions, tab order, fonts and bindings stay the same. Only horizontal geometry moves, and it moves the same way on every row, so the columns stay aligned.

The edge cases are on the value side, which loses 14 pixels. The text boxes scroll, so longer addresses and locations are still fully editable. cbDMA is a DropDownList, and I should check that its longest DMA entry still reads well in 133 pixels. The dropped-down list probably helps, but the closed box can still clip. lblTimeDateValue is a plain label bound to TimeDate, so it cannot scroll. A long date-time string may now clip, and I need to look at it with the real date format on the device.

The read-only Permalog view form has the same grid of caption labels and bound value labels at the same coordinates. Its Serial, DMA and address value labels are bound display labels, not editable fields. I apply the identical geometry there too: captions at 100, values at 104 with width 133. Then switching between viewing and editing a record does not shift the layout. If any other dialog copies this layout, it probably deserves the same look later, but these two are the ones that clip.

There is no meaningful automated test for designer pixel geometry, so the check is visual. I open both dialogs on the target screen and confirm three things. Every caption, especially "AdditionalInfo" and "TimeDate", shows in full. No control goes past the old right edge. A typical TimeDate value and the longest DMA option still fit. It is also worth confirming that tabbing through the edit fields still follows Serial, DMA, the address fields, Location, then AdditionalInfo.